Lambdas converted to expression trees cannot yet express element access on a multidimensional (rectangular) array such as `a => a[1, 0]` with `int[,]`. That lambda should produce a working expression tree. Compiling and invoking it should return the right element, just as single-index and indexer access already do.

The switch that lowers bound expressions into `Expression` factory calls handles many kinds but has no `EXPRKIND.ARRINDEX` case. I infer that a rectangular-array access, where `Operand2` of the `EXPRBINOP` is an `EXPRKIND.LIST` of indexes, probably falls through to whatever the default path does instead of building a tree. The fitting factory is the `ArrayIndex(array, indexes)` overload, and it takes an array of index expressions. So I flatten the list with `ListToArray` and convert each index with `ToTree`. I wrap those in an `EXPRARRINIT` typed as a one-dimensional array of `exprType`, with one dim size equal to the index count, then call `Factory("ArrayIndex", ...)` on the converted array operand.

I only handle the list case and `break` otherwise, so single-index access keeps its current handling. It still needs a look to be sure that path already works. A test compiles `a => a[1, 0]` against `{ { 1, 2 }, { 3, 4 } }` and expects "3". That pins down both the index order and the fact that row 1 is chosen.